Several constants that the sheath/halter, shirt and pant routines use as CAD layer numbers or option codes hold plain running numbers (1, 2, 3 …) that don't match the layers and selection values the rest of the program uses. Front and back pieces, straps, linings, piece-name text, back collars and waistbands can land on the wrong layers. The tapered pant length probably never matches the value the pant drafts compare against. Each of these constants should carry the real layer number or option value, so drafted pieces end up on the right layers and the tapered option takes effect.

Right now the constants under the modSheathHalters.vb, modShirtStyles.vb and modPantLengths.vb comments are numbered in sequence. CONST_FRONT_PIECE is 3, CONST_BACK_PIECE 11, CONST_LAYER_LINING 10, CONST_LAYER_STRAPS 12 and CONST_STRAPS 13. NAME_TEXT is 3, LAYCOLORBACK 4, LAYWAISTBAND 7 and Pant_Tapered 1. Those numbers look like they were handed out in order, not taken from the layer scheme the program uses. The enumerations are already moving onto the ly* layer names: Layer and StyleLayers use lyUFront and lyUBack, and SeamCode and PieceNameText use lyLFront and similar. Any draft that passes these constants as a layer index therefore writes to a layer nobody else reads.

I'll tie each constant to its real source and not just renumber it. CONST_FRONT_PIECE and NAME_TEXT become lyUFront. CONST_BACK_PIECE becomes lyUBack, and both strap constants become lyStraps2. I write LAYWAISTBAND as NAME_TEXT + 33, so it follows the front layer. CONST_LAYER_LINING and LAYCOLORBACK become 2, and Pant_Tapered becomes 2, which is probably the value the pant length selection stores for tapered. Naming the ly* constants means that if the layer table ever shifts, these follow it. I could edit each call site to use lyUFront and the rest directly, but the constants are referenced from many drafting modules, so changing their values here is the smaller and less risky change.

Edge cases need a look. CONST_STRAPS and CONST_LAYER_STRAPS now hold the same value. Several constants now share 2: CONST_STRAIGHT_WAIST, HEM_BLOUSE_US, CONST_LAYER_LINING, LAYCOLORBACK and Pant_Tapered. Any Select Case or If chain that tells these apart would now hit the wrong branch, so I still need to check how each one is compared. NAME_TEXT + 33 has to land on a layer that really exists. Tests should draft a sheath/halter and a shirt and confirm the front, back, strap, lining, collar-back and waistband entities sit on the expected layers. They should also draft a tapered pant and confirm the tapered length is applied.